The palette class for the application's theme colours is called ThemeColors2. The "2" suffix says nothing, and it reads like a leftover duplicate. Rename it so the name plainly marks it as the single place for app-wide colours, and update every caller. Colours and behaviour must stay exactly as they are.

This panel pulls every colour from the static fields of ThemeColors2: the toolbar header in its constructor, and the accent, tertiary and tertiary tint colours in ctl_ListStyleify. The class holds static Color fields, and those without initialisers stay Color.Empty until LoadColors runs at startup. The only problem is the name. ThemeColors2 hints that a ThemeColors1 exists or that one copy is stale, which confuses anyone reading it. I'll rename it to AppColors rather than add an alias class or a forwarding wrapper. A second name pointing at the same statics would keep the confusion alive.

The rename is mechanical, but it touches many files: the class declaration, the startup call to LoadColors, the backup tab bar, the status panel, the plot panel's tab bar and buttons, and more beyond those. I'll search the whole solution for any remaining ThemeColors2 reference, including designer files, so nothing fails to build. I'm changing no colour values and not moving the LoadColors call, so load order stays the same. The compiler is the main check. A simple smoke test could still open the affected panels after startup and confirm that header and accent colours are not Color.Empty.